Every source file in the plugin solution wraps its whole content in a block-style namespace. That adds an extra level of indentation to every class, constructor and method for no benefit, which makes files harder to read and inflates review noise whenever anything is touched. I'd like the code base, starting with the plugin entry point and carrying through the clients, helpers and tests, to use file-scoped namespaces consistently, with no change in what the plugin does at load, on cafe session events or on dispose.

Right now the plugin entry point, FrontPlugin, sits inside a braced namespace UniversalCommunicatorPlugin block. Its constructor creates a Ninject StandardKernel and binds the config loaded by UniversalCommunicatorConfigHelper, a CachingService as IAppCache, and the Bellissimo, menu, organization, communicator, order-converter and fiscal-data services, then assigns the kernel to ServiceProvider.Container. It builds a Serilog logger writing to a log file under the configs directory, registers it with the CompositeDisposable, and creates the cafe session, configuration button and manual cheque handlers. Dispose just disposes that collection. None of this is wrong. The only problem is the extra nesting, which every file in the solution shares.

I want to express the namespace as a single statement at the top of the file and pull the class back out to column zero. The body stays token-for-token the same: same bindings in the same order, same logger setup, same three handlers, same expression-bodied Dispose. I could leave existing files alone and only use the new form in new code, but a mixed style across the solution is worse than either style on its own. So the same conversion goes through the Bellissimo client file, the helpers file with IOrderConverter, BellissimoConfig and DecimalExtensions, and the test project. Some of those files also get small simplifications of their own alongside the conversion.

File-scoped namespaces need C# 10, so I still need to check the LangVersion, or the SDK default, of each project. The plugin targets a host runtime, so the compiler setting is what matters, not the runtime. A file-scoped namespace also allows only one namespace per file. The helpers file declares several types, but they all share one namespace, so that works. Using directives stay above the namespace line, so how they resolve does not change.

Since this is meant to change no behavior, the existing PluginTests are the check. Loading the plugin should still produce three buttons and observers on Opening and Closing. Disposing it should clear the buttons and remove those observers. The session test should still see the close and open notifications followed by the error on a second open. If those still hold, the kernel setup and the disposal chain came through the restructuring intact.